The stage select screen hard-codes the number of stages as 4 and the last stage as 3 in several places: the background texture array, its loading loop, and the wrap-around in next/previous stage. Adding or reordering a stage means hunting down these literals and risking the screen loading too few backgrounds or wrapping to the wrong stage. The layout maths is also wrapped in overflow-checked arithmetic and redundant casts that make simple pixel calculations hard to read. The stage count and last stage should follow the stage enumeration, and the arithmetic should read plainly, with on-screen behaviour unchanged.

Today `Awake` allocates `sceneTex` with a fixed size of 4 and loops `i` from 0 to below 4, loading "StageSelect_Stage" plus the index. `NextStage` compares `(int)curStageID == 3` to wrap back to `StageID.S1`, and `PreStage` casts the literal 3 back to `StageID` when wrapping the other way. None of these numbers come from `StageID` itself, so the screen quietly assumes exactly four stages and that the fourth has the underlying value 3.

I want those facts to come from the enumeration. For the wrap I compare against `StageID.S4` directly, which also drops the cast in both directions. For the array size and loop bound I want a trailing sentinel member on `StageID`, cast to int. That is better than taking the length from `stageNameTex`, which is inspector-assigned and could be a different size, or from `Enum.GetValues`, which would count the sentinel too. I still need to check that the enum lists S1 to S4 in order from 0, with the sentinel straight after S4, so the loop still loads indices 0 to 3. Any other code that switches over `StageID` or iterates its values probably needs a look, so the new member isn't treated as a real stage.

The `checked(...)` wrappers around the screen-position maths guard against overflow that can't happen with real screen and texture sizes. Dropping them doesn't change any result in practice, only the theoretical case of throwing on overflow instead of wrapping. I keep the grouping exactly as it is. `(Screen.width - stageNameBarTex.width) / 2` is still integer division before the float assignment, and `403 - height` still bottom-aligns the name at y = 403, so the comments' worked examples (next arrow at 762 on a 1024-wide screen) still hold. The loop increment loses `checked` for the same reason.

In `SetupGUI` the casts `((Component)this).gameObject` and `((MyGUIElement)arrowSelector).Hide()` add nothing, since the class derives from MonoBehaviour. The second is equivalent only if `MyArrowSelector` doesn't declare its own `Hide` that hides the base one with `new`. I need to check that before simplifying, or the call could go to a different method. The selector still calls "PreStage" and "NextStage" by name, so those method names must stay.

`StageSelect_Big` has the same pattern and gets the same array and loop treatment plus the same `checked` removal. That includes `bgInset.y`, where `-h / 2` gives the same integer as `(0 - h) / 2` for odd heights too, because C# division truncates toward zero. Its `curStageID` is an int there, and its wrap literals 0 and 3 stay as they are in this pass, so only the array sizing in that class follows the enumeration.

A test should pin down that `sceneTex` has one entry per real stage after `Awake`. It should also check that `NextStage` from S4 lands on S1 and `PreStage` from S1 lands on S4, and that stepping forward four times from any stage returns to it. On the layout side, for a known screen width and texture sizes, the arrow, stage name and name bar rectangles should match the values the comments describe.